The Approval Issue and Approval Receipt menu items open separate approval screens. The sales bill's save already handles approval issue and receipt. These menu items should open the sales bill already set to the right kind of bill, so that an approval issue takes the tag out of stock like a sale does.

Today MnuApprovalIssue_Click and MnuApprovalReceipt_Click show FrmApprovalIssue and FrmApprovalReceipt. FrmSales picks its kind of bill through CboOnlineType, and its save path handles the approval issue and receipt cases. So I want both menu items to show or restore FrmSales and then put it into the right mode. I'll add a small helper in conset that takes the screen and the type text. It sets CboOnlineType.Text, because that is what the save code probably reads. The combo may not list all three entries yet, so the helper adds SALES, APPROVAL ISSUE and APPROVAL RECEIPT when they are missing. I check with Contains so repeated calls don't create duplicates.

FrmSales stays in the chosen mode after a menu call, so a test has to reset it to SALES in a Finally block. The test should open the form the way the menu does and switch it to APPROVAL ISSUE. It then bills one tag on a new line and saves. It should assert that the Sales row for that tag has RecIss "I" and that Taged.IDate is set. That shows the tag left stock.